In the tabbed page that shows all scientific meetings and the user's product-presentation meetings, the two navigation pages are held in variables named A and B. The names say nothing about what each holds. That makes the iOS/macOS setup of icons and bar colours, and the order in which the tabs are added, easy to mix up when someone edits it. The locals should have names that say which tab they wrap. The behaviour, titles, icons, colours and tab order must stay exactly the same.

Right now the constructor builds two AllScientificCongresses pages, AllBilimsel and ForSelectedCompany, and wraps each in a NavigationPage. The wrappers are called A and B. On iOS or macOS it sets A's icon to InfinityWhite.png and B's icon to ProductWhite.png, gives both bar background #4d607b and white bar text, and then adds A before B, which sets the tab order. The code works. The trouble is that A and B force a reader to look back up to learn which is the scientific tab and which is the product one. That is where an icon or a colour could end up on the wrong tab.

I'll name the wrappers after the page each holds: AllBilimselNavigation and ForSelectedCompanyNavigation. The code already pairs each content page with one wrapper, so tying the names to the content page keeps that pairing visible. I'm doing it this way rather than after the titles, which are Turkish strings and differ slightly between page and wrapper. I'm also not pulling the shared bar styling into a helper. The change should stay a pure rename, and the platform check already uses Device.iOS and Device.macOS. The other tab-page file is being moved to those same constants, which fits with this.

Nothing outside the constructor can see these locals, so only this method's references need updating. That covers the property assignments inside the platform branch and the two Children.Add calls. The order of those calls must stay scientific first, product second. A test, probably on a page instance, should check that Children has two NavigationPages with titles "Tüm Bilimsel Toplantılar" and "Ürün Tanıtım Toplantıları", in that order.